The repeat behaviour of effect emitters has no test coverage. An emitter set to repeat every few frames should burst once on its first frame and then on every repeat interval after that. That timing should be locked down so later refactors of the emitter control loop cannot quietly change how many particles appear.

CEffectCtrl has a repeat mode driven by repeat, rep_frame and num, with rep_rand presumably adding jitter. Nothing in EngineTests exercises it, so an off-by-one in when the first burst fires or how the frame counter wraps would go unnoticed. Only a test is needed. I am not changing the emitter itself. I also want to avoid asserting on internal counters that probably aren't exposed. Counting live particles through GetFlag on a pool of CEffect is observable and matches how callers see the result.

The test sets up the emitter with SetUsed(true), repeat on, rep_frame of 3, num of 1 and rep_rand left at 0, then calls Run. I call Ctrl seven times over a pool of ten. With bursts on frames 1, 4 and 7, exactly three particles should be live. The pool of ten leaves room to spare, so a capacity limit cannot mask a missed burst. One thing still needs checking: whether particles spawned on frame 1 are still alive after seven frames with default lifetimes. If they expire that early, the count of three would not hold.